On the FarmaWorld page, after picking a country (or an ailment) from its selection list and running a search, pressing the hardware back button does not close the result view. The result's buttons stay on screen. Back should dismiss the result once the selection lists are closed.

The page tells the view model whether each selection list is open through `PaeseListIsVisible` and `DisturboListIsVisible`. Both are bound `OneWayToSource` from the back label (`BackButton`) inside each list. That label's `IsVisible` probably never changes when the list closes, because the container around it is what gets hidden. So the view model only ever receives the label's value, which is likely true. It keeps believing a list is open. The back-button handling then probably tries to close a list instead of the result.

I'll bind the same properties `OneWayToSource` from each `SelectionListContainer`'s `IsVisible`. Hiding the container then pushes false into the view model. I'll drop the label bindings so the two sources don't compete. I'll add a short comment explaining why the binding sits on the container. The two list builders need the same fix.

The test should pin down two flows. In the first, a country is chosen and a drug typed in, and back after the result leaves no `Button` on the page. In the second, the ailment list is opened, "Febbre" picked and the search run, and back must close that result too.